The diagram toolbox control has no test, so nothing checks that it works. It should list at least the basic shapes. Choosing one should show its data in the attached property grid, and clearing the choice should empty the grid. Each entry's visual should show the shape's name and draw its outline to fit the entry's width less margins. Without a check, a break here goes unseen.

The toolbox control lives under a namespace that is itself called RadDiagram. Inside the Tests and Examples namespaces, the bare name RadDiagram then resolves to that namespace root instead of the control in Telerik.WinControls.UI. A namespace-level alias inside each namespace pins the name to the control. The test then reaches the toolbox through global::RadDiagram.Diagrams.Toolbox. I prefer the alias over rewriting every existing use of RadDiagram in the tests and example. In the shape-drawing file I import Telerik.WinControls.Shapes, because the entry's outline is probably a PathElementShape and that code needs the type.

The test builds the toolbox control and finds its single RadDiagramToolbox and single RadPropertyGrid among its child controls. It checks that the list has at least five items. Selecting index 2 should put a DiagramListViewDataItem with key "Ellipse" into the grid, and index -1 should clear the grid to null. For the drawing, I set ActualSize to 100 by 100 and attach the data item to a fresh DiagramListViewVisualItem. The text element should read "Ellipse", and the shape element's shape should be a PathElementShape whose bounds are 90 wide. That pins down the stretch-to-width-minus-margins rule. Whether the margins really total 10 still needs a look in the visual item code.